The improvements task does not show up among a cell's task cards, so a player cannot open it and use its abilities from the cell the way other tasks can. It should appear and sort like any other ordinary task. Single improvement, wonder and strategic‑resource tasks stay hidden.

Right now the cell view filters the task list in steps. It drops the wonder group by name ("task_wonder_group_name"), then drops the "task_improvements_name" task by name, and then drops anything flagged IsImprovement, IsWonder or IsStrategicResource. What survives is sorted so tasks with a non-zero PrimaryPriority come first, and that result probably drives the cards and the active effect. The name check on "task_improvements_name" is what keeps the improvements task off the cell. Without it, that task passes through unless its own flags exclude it, and I still need to check that it is not flagged IsImprovement.

I will remove only that name check and keep the wonder-group exclusion and the flag filter as they are. Individual improvements stay hidden. Because OrderBy is stable, the improvements task falls into its priority group without reordering the other tasks. A test should open a worked cell, find the improvements task's card and click one of its abilities. It should also check that wonder and strategic-resource tasks still get no card.